The Fakes shims and stubs for the Belvono parsers still refer to the request interface as Belvono.Api.Request.IBelvonoRequest<T>. The library now declares IBelvonoRequest<T> directly in the Belvono.Api namespace. As things stand the fakes do not compile against the current library, and any test that shims EncryptSourceData, GetSignItem or GetSignSourceData on the XML parser cannot be built. Please bring the XML parser's shim code in line with the library's current namespace for IBelvonoRequest<T>. Test authors should be able to keep using the same shim property names and signatures.

This file holds the shim type for BelvonoXmlParser<T>. It has an instance-bound part, where properties take a delegate and register it against this.Instance, and a nested static-style part, where the delegate takes the parser as its first argument and registers with a null instance. Three members involve the request interface: EncryptSourceData, GetSignItem and the static non-public GetSignSourceData. Each spells the request type as Belvono.Api.Request.IBelvonoRequest<T>. That name appears in the property's delegate type, in the Uncurrify type arguments, and in the Type[] handed to ShimRuntime for method lookup.

The cause is simple. The interface is now declared as Belvono.Api.IBelvonoRequest<T>, so every reference to the Request sub-namespace points to a type that no longer exists. In the other fakes files that change alongside this one, the JSON parser shims and StubIBelvonoParser<T> swap exactly this fully qualified name, and nothing else about them changes. This file needs the same treatment.

The delegate type and the Type[] entries both have to be updated, and they have to match. If only the delegate compiles against the new name, the runtime lookup still uses the old one. ShimRuntime matches EncryptSourceData and GetSignItem by name, return type and parameter types. A stale typeof would fail to compile now, and if it somehow resolved it would name a different type and miss the method. So in each of the three members I change every occurrence: the property type, the Uncurrify generic arguments, and the typeof inside the parameter array.

I could add a using directive or a namespace alias instead. I'd rather keep this file consistent with its siblings, which stay fully qualified with global:: in the runtime registration calls, because that avoids any ambiguity with names in Belvono.Api.Parser.Fakes. I also leave the property names alone. EncryptSourceDataIBelvonoRequestOfT0StringStringStringString and GetSignItemIBelvonoRequestOfT0String use only the short type name, so they stay as they are and tests that set them need no edits. The XML doc summaries refer to IBelvonoRequest`1 without a namespace, so they can stay as written.

Edge cases. GetSignSourceData is static and non-public and passes value straight to SetShimNonPublicStatic without Uncurrify, so only its delegate type and its Type[] change. The nested static-style EncryptSourceData and GetSignItem pass value directly with a null instance, and they likewise need only the delegate type and array entry changed. The order of the parameter types must stay request first, then the strings, so that lookup and argument positions are unaffected. Other generated fakes, the JSON parser shim and the stub are handled elsewhere. Any remaining files in the fakes assembly that mention Belvono.Api.Request still need a look, and so do hand-written tests that construct these delegates with the old namespace.

For tests, the first thing to pin down is that the fakes assembly builds against the current library. Beyond that, a shim test should set EncryptSourceDataIBelvonoRequestOfT0StringStringStringString and GetSignItemIBelvonoRequestOfT0String on a ShimBelvonoXmlParser<T> instance and assert that the parser returns the faked value. That proves the Type[] resolves to the real method. A matching test through the all-instances variant, plus one for the static GetSignSourceData, covers the null-instance and non-public registration paths.